The sync code in this file no longer matches the shared sync contracts. The status, sync-type, trigger and minimal-resource values it uses have been consolidated into a smaller, uniform set elsewhere, so this class refers to names that don't exist anymore and won't build. The client feature collection is now removed from by key. The full sync should report failure, request its follow-up sync and fetch its minimal resources using the current vocabulary, exactly as the save and incremental syncs now do. It should also log through the injected logger, so listeners and logs see consistent states.

Right now the full sync still speaks the old vocabulary. After a run that should move on to data sources, it emits an ExecuteSyncEvent with ExecuteSyncType.NewDataSources and SyncTrigger.AfterNewSync, with ForceRunIfNotOnWifi set. On an unhandled exception it logs through _logger and emits a SyncEndedEvent with CompletedWithError. On SyncUnlikelyToBeCompletedException it goes through the static Common.Utilities.LogUtil.LogException. It downloads minimal resources as Fields, then Signature and SignatureImage in parallel. It strips the "newsync" and "newdatasourcesync" feature entries by passing the found pair to Features.Remove. The shared enums have been cut down to a uniform set: SyncSuccess/SyncFail/SyncOffline/SyncWiFiOnly, Full/Incremental, and Manual/Timer/Unknown/FullSync/IncrementalSync. So every one of these references is stale.

I'll map each value to its counterpart and not add compatibility aliases. Aliases would keep two spellings of the same state alive, and the sibling syncs have already moved over. The follow-up event becomes Incremental, triggered by FullSync. That mirrors the incremental sync, which now requests Full with trigger IncrementalSync. ForceRunIfNotOnWifi stays true. The unhandled-exception path emits SyncFail, like the save and incremental syncs. For the "unlikely to be completed" case I switch to _logger.LogWrappedError so the class logs through one injected logger and not a static helper. I still need to confirm that this extension exists with a message-and-exception signature. That path still emits no SyncEndedEvent, and I'm leaving it alone.

The resource mapping needs care. The minimal resources now appear to be grouped by service. Fields probably belongs to TemplateService, and signatures and signature images probably come through AccountService and DataSourceService. I'll check in the sync service that these are really the groups that fetch what the old values fetched. Otherwise the minimal download could quietly skip signature data. The features collection now seems to be keyed, so removal takes useNewSync.Key. The existing IsNullOrWhiteSpace guard on the key still covers the not-found case, where FirstOrDefault returns a default pair with a null key.

Tests should cover several things. A full sync that hits an unhandled exception ends with SyncFail. The follow-up event carries Incremental, FullSync and ForceRunIfNotOnWifi. The minimal download asks for TemplateService first, then AccountService and DataSourceService. Both feature flags are gone from the client data afterwards, whatever their casing. A missing flag doesn't throw.